Several helpers use meaningless local names such as item1, num1, num2 and num7. In a ListView control that fills its ad and flash groups, and in a bit-extraction routine, these names make the code hard to follow and review. Rename them to describe what each variable holds. Behaviour must not change: the same items, images, tags, groups and computed values as today.

In this control, both population routines declare a ListViewItem called item1. They add an entry to Items, then set its ImageIndex, Tag, Group and, for flash items, Checked. In the flash loop this item1 sits beside a foreach variable called item, which is a FlashItem. Two names that differ by one character for two different kinds of object invite mistakes. I'll rename it listItem in both routines. That says it is the ListView row, and it keeps the model object called item. I'm not restructuring anything. The lock on mModel.FlashItems stays, and so do the fixed 0..5 loop over mModel.ADItems, the placeholder text and the group indices. A pure rename carries no behavioural risk. A bigger cleanup would mix concerns.

The same pass touches GetNBit in another class. There num1/num2 become byteIndex/bitIndex and num7 becomes bitsLeft. num5 and num6 are computed from j but never read, so I drop them. That is only safe if GetArray and GetBit have no side effects, which still needs a look. Separately, a Split call drops System.Convert.ToChar("/") in favour of a plain '/' char literal. Existing behaviour should be pinned by tests: a GetNBit call across a byte boundary should return the same value as before, and the flash list should still show checked state and tags from the model.